The AI vehicle's random wander offset is only chosen the first time something reads it, so when it gets picked depends on who happens to read it first. It should be fixed once, when the vehicle initialises, so each AI car's wander stays predictable and smooth.

Right now m_RandomPerlin is a property backed by m_RandomPerlinValue, which starts at -1. On the first get it draws Random.value * 100 and caches that. The value only holds still because of this lazy check, and the moment it is drawn depends on whichever code path first touches it. That makes it hard to reason about how the Random state is used relative to other setup, and the negative sentinel is an extra trick to keep in mind. Awake already gathers the vehicle's components and subscribes to OnLevelStateChanged, so the natural fix is to make m_RandomPerlin a plain float and assign Random.value * 100 there.

The range stays between 0 and 100 and the value is still drawn once per instance, so the smoothness of the wander is unchanged. Callers read m_RandomPerlin by the same name. One thing still needs a look: any code that might read it before Awake runs, which would now see 0 instead of triggering a draw. That is probably no such code, but I should confirm it. A test should check that the value is set after Awake, lies within [0, 100], and stays the same across frames.